The on-screen keypad in the sales screen offers no keys for sale operations. A cashier on a touch terminal cannot switch to unit entry, change the sign, or use subtotal and total from the keypad. Also, when the toolbar is in PLU or code mode, numbers typed on the keypad go into the display as ordinary values instead of being treated as the reference to look up. The sales keys should be visible in this screen, and typed digits in PLU/code mode should search for the article.

In the sales view's constructor I subscribe to the keypad's OnNotificacionTeclado and to the selection regions. The keypad's sales key panel, panelTeclasVenta, stays hidden unless someone shows it. The keypad now has a handler that sends the notification type stored in each sales button's Tag. The enum has gained Unidades, CambioSigno, SubTotal and Total, and the display controller handles Unidades by selecting weight and CambioSigno by sending the sign change. So I make that panel visible here, right after hooking the keypad event, because this is the screen where those keys belong.

In the keypad handler, after setting IsCambioPrecioEnabled, every TextoCambiado notification currently falls through to the display-value path. With IsPLUEnabled or IsCodigoEnabled on the toolbar, the typed text ought to be a reference. I rewrite the event args into a Referencia notification that carries the same text, and the existing reference handling downstream takes it from there. That way I avoid a separate lookup path. The exception is unit editing: when ControllerDisplay.TipoEdicion is DisplayEditType.Units the digits are a quantity, so I leave them alone. I reassign the local e rather than mutate it, because the args type may not allow it.

A test should cover three cases. Text typed with PLU or code mode on and no unit editing should reach the Referencia branch. The same text while editing units should still update the units. With neither mode on, behaviour should stay as it is. The XAML buttons' Tags probably still need a check.